The pin-out forms for the 206 full-multiplex section have click handlers whose local variable for the clicked button is called `buttonname`. That is the same name as the shared field `KeyInterneti.buttonname`, which the handlers set on the next line, so the code reads as if the field were being assigned to itself. Most handlers also cast `sender` to a Button twice in a row. Other forms call the same variable `item` or `i`. I want one clear, consistent name across these handlers and no duplicated line, with no change to what any button shows.

Each handler in this form takes `sender`, casts it with `as System.Windows.Forms.Button` into a local called `buttonname`, and builds `KeyInterneti.buttonname` from that local's `Text`, " - " and `lblTitel.Text`. It then sets `KeyInterneti.matnNaghshe` to the pin-connection lines and calls `faalsazi()`. In glassButton3, 4, 2, 11 and 13, the declaration is followed right away by a second line that does the same cast into the same variable again. That second assignment does nothing, since `sender` has not changed.

The trouble is readability, not behaviour. With the local and the static field both named `buttonname`, the line `KeyInterneti.buttonname = buttonname.Text + ...` looks circular at first glance. A reader has to check which `buttonname` is the Button and which is the string. The repeated cast adds to the noise and hints that someone meant something different there, though it is only a copy. The sibling forms have the same pattern under other names, `item` in the ABS form and `i` in another multiplex form. So the fix belongs across the set of handlers and not in this file alone.

I am renaming the local to `button` in every handler. It says what the value is, a Button, and no longer clashes with the field it feeds. Renaming the static field instead would reach into `KeyInterneti` and everything else that reads it, such as the viewer `faalsazi` opens, which is a much larger change for the same readability gain. I am also not folding the cast and the text building into a shared helper. Each handler stays as a small self-contained block, and the job here is a name and a dead line, not a restructure. I am deleting the duplicated cast, not renaming it, because it adds nothing.

The string each click produces has to stay exactly as before. The concatenation order, the " - " separator and the use of `lblTitel.Text` all stay the same. Every `matnNaghshe` literal keeps its text and `\r\n` line endings, and `faalsazi()` is still called last. The cast is still `as`, so a non-Button sender behaves as it did, and the comment above the first handler, which describes that case without naming the variable, stays accurate. In the other forms, the comments that mention the old variable name (`buttonname`, or `i` and `i.Text`) need rewording to say `button`, or they will point at a variable that no longer exists. Files I have not opened yet probably repeat the pattern and need the same treatment.

The rename must reach every use inside each method. If one handler keeps `buttonname.Text` while its declaration says `button`, it would either not compile or, worse, bind to something unintended. I also need to confirm that nothing else in these classes, such as a field, property or designer-generated member, is already called `button`. Otherwise the new local would shadow it without warning.

For a test, I would click each handler in this form with a Button whose `Text` is known, for example "BM34", and a fixed `lblTitel.Text`. The check is that `KeyInterneti.buttonname` equals that text, then " - ", then the title. It also checks that `KeyInterneti.matnNaghshe` matches the literal already in that handler, character for character. The same values before and after the rename show it is purely cosmetic, and running the same check over the sibling forms covers the rest of the rename.